In the main window, the ribbon commands that show a kind of object (access users, credentials, doors, zones, operators, roles, organizations, calendars and so on) are enabled even when there is no licence or the operator may not show that kind. The command permission manager should refuse them on the main window, but it never does. These commands should be enabled or disabled by the same permission decision as the rest of the main window. Refused commands must then appear disabled, and commands such as the event log and licence information must keep working.

Today StandardCommands gives most of its commands codes from 6200 upward. The exceptions are the generic ones with the framework's codes and ExportExcel at 245. The main window's show-object commands follow the same rule: CommandCodeAccessCredentials is 6205, CommandCodeAccessUserPersons is 6214, CommandCodeOperators is 6230, CommandCodeRoles is 6232. The command permission manager checks other codes for these commands on the main window. So when the ribbon asks about one of these commands, it asks with a code the manager does not decide on, and the command is never refused. That mismatch is why the buttons stay enabled.

I will give those members the codes the permission manager already checks on the main window. Examples: 1080 for credentials, 1082 for persons, 1098 for doors, 2016 for the composite command, and 54, 55, 56 for organizations, operators and roles. I could instead keep the 62xx values and have the main presenter translate them through a lookup. That would leave two codes for the same command, and every new caller would have to remember the translation. Changing the enum means the code a command carries is the code it is judged by. The members that are not main-window show commands keep their 62xx values, for example CommandCodeAccessDoorGroups, CommandCodeAutomationPointGroups, CommandCodeAddNewConnection and CommandCodeOperatorSession. I will extend the enum's summary to name this second exception, next to ExportExcel.

Some things need care. The new values must not collide with other members of this enum, or with RacsCommands values that share the ribbon's state handling. I have to check that. Anything that stored or compared the old 62xx numbers probably needs a look too, such as saved permissions or switch statements. The main view's presenter will also need a list of these show-object commands, built from the enum members and the RacsCommands ones. It will ask the permission manager about each of them on the main window and pass the answer to the view's SetCommandState. That list includes one literal, 2117, which has no enum member here. Its purpose is unclear to me, and I should confirm it is right before relying on it.

The test should pin down what the user sees. The program runs on a freshly created database with no licence, logged in as Admin. In that run, BtnAccessUserPersons, btnNetworks and bOperators must be disabled. btnEventLog and btnLicenseInformation must still open without error. For this, the ProgramRun harness needs a way to mark ribbon items that must be refused, a leading "!". It should report a failure when such an item is enabled, and it should not click those items.